The vessel dashboard tiles show only plain counts such as vessel awaiting approval, office awaiting approval, awaiting closure, re-opened and reduced risk. Nothing else can be attached to these tiles, so the landing page cannot tell users more about a count or react when a specific one is chosen. Each of these counts needs a richer, bindable detail that the view updates when it changes, matching the other dashboard tiles.

This view model already has integer count properties with partial change hooks, for example OnReOpenedCountChanged and OnReducedRiskCountChanged. The UI can bind to those numbers, but there is nowhere to hold the landing-page detail object behind each figure. Other dashboard view models need the same thing: the risk view model needs Low, MediumHigh, Closed, ReOpened and similar, and the logbook view model needs LastApproved and LastSubmitted. So I use one consistent pattern everywhere. For each count I add a property of type LandingPageDetails. Its setter calls RaisePropertyChanged with a lambda so that bindings refresh.

I do not put these properties into the generated-style partial region with the Changing/Changed hooks, because nothing needs to intercept them yet. A plain backing field with a setter is enough. I leave the existing count properties as they are so that current bindings keep working. The setters raise the change event even when the value does not change, which is harmless here. Whatever fills these properties and the XAML that binds to them still needs a look elsewhere. A test should check that setting each new property raises PropertyChanged with the matching name and that the getter returns what was set.